The dialog and helper code in this module is full of casts that do nothing: pointers cast to void* before being passed where void* is expected, a bool cast to object before a configuration call, a double cast through void* on a stock brush, and an int* dereferenced through an int* cast. They make already-awkward pointer code harder to read and hide the few conversions that do matter. I want these no-op casts gone across the project's dialogs, with the code still compiling and behaving exactly as it does now: same brushes, same stored settings, same memory handling.

Today the code around the dialog colour setup packs the configured background colour into a COLORREF, stores it in the dialog object, and hands `CreateSolidBrush(num2)` to `Attach` wrapped in `(void*)`. The buffer helpers call `free((void*)buffer)` and `_recalloc((void*)p, ...)`, the unwind paths call `___CxxCallUnwindDelDtor(..., (void*)ptr)`, the colour handler returns `(HBRUSH__*)(void*)GetStockObject(5)`, and `BN_DifferenzDlg_OnNotify` writes `*(int*)pResult = 0` even though `pResult` is already declared `int*`. The option handler passes `(object)value` to `SetAppValue`.

None of these casts changes what the code does, because C# converts any pointer type to `void*` implicitly and boxes a `bool` to `object` implicitly. The casts are noise, and in code that already does a lot of offset arithmetic such as `(nint)e + 760` they make it harder to see which conversions carry meaning. So I want to strip only the ones that are identities or that the compiler would insert anyway. I keep the casts that do real work: `(CGdiObject*)` on the offset arithmetic, `(uint)nLength`, the `(sbyte*)` on the result of `_recalloc`, and the `(delegate*<void*, void>)` on `&delete`.

For `GetStockObject(5)` I keep one cast to `HBRUSH__*` and drop the intermediate `void*`. That works only if the call returns a pointer type, which the existing double cast probably implies, so I confirm the return type rather than assume it. For `_recalloc(p, ...)` and `free(p)`, `p` needs to be a pointer type so that the implicit conversion to `void*` applies. If it turns out to be an integer-like handle somewhere, the cast has to stay.

The one edge case with real risk is overload resolution. Dropping `(object)` in `SetAppValue("Lohn", "PDFArchivDateiJahrMonat", value)` is neutral only if `DConfiguration.SetAppValue` has no more specific overload, such as one taking `bool`. If it has one, the call would silently bind to a different method and might store the setting differently. I check the overloads of `SetAppValue` before I touch that call. The same question comes up in the other files that call `Get<Staat>(...)` on an id and that compare `RV_Versorgungstraeger` to null. The `(object)` on that comparison matters if the type overloads `==`, so it has to be checked too. The `(double)` removal in the division is fine, because an int divisor is promoted when the dividend is a double.

The cleanup spans several files that repeat the same brush-attach pattern, the same boxed `SetAppValue` calls, and redundant integer casts on colour components. Those all need the same treatment so the style is consistent, and each site needs the same overload and pointer-type checks. I don't change the offsets, the colour packing order, or the ownership comments, because the brush lifetime notes stay accurate as they are.

A test should confirm that nothing observable moves. The project still builds without new warnings, and the dialog background brushes get the same colour as before. Both configuration keys, including `PDFArchivDateiJahrMonat`, read back as the same boolean after a save. `OnNotify` still leaves `*pResult` at 0. The buffer-growth path still frees only a heap buffer and never the inline storage at `e + 4`. Because the generated IL should be essentially identical, a quick comparison of the affected methods before and after would also catch any overload that got rebound by accident.